When a quote factor is above 1 but no quote multiplier is configured (zero or negative), the converted price comes out as zero or a negative value. A missing multiplier should behave as 1, so the price stays the plain 10^10-scaled value and downstream orders are not mispriced.

In the branch where either quote factor is above 1, the code multiplies the long by d_quoteMultiplier and divides by 10^10 before calling Normalize. If d_quoteMultiplier was never set, or holds 0 or a negative number, the product collapses to 0 or flips sign. So a valid price such as 12345000000 turns into 0 rather than 1.2345. The comment already says the denominator only sets a flag and is not divided in, so the denominator is not the cause. The multiplier is.

My fix is to treat any d_quoteMultiplier at or below zero as 1 just before the multiplication, and to update the comment to say so. I considered rejecting such prices instead, but a missing multiplier most likely means "no scaling", so falling back to 1 matches what the non-factor path produces. The guard assigns to d_quoteMultiplier itself. Whether that variable is local or shared state still needs a look. Tests should pin down that a multiplier of 0 or below gives the same value as a multiplier of 1, and that the existing 15000000000 with multiplier 100 case still gives 150.